The slide/touch control misbehaves in three ways. In a vertical slider with snap-to-finger on, the handle cannot go below the centre, so half the track is unreachable. The analog value is meant to ease toward its target at a rate set by touchGravity, but the longer the game runs, the faster it jumps, until any easing is gone. Switching the button between TOUCH and SLIDE updates the label, saved preference and sprite, but the control keeps acting in its old mode. All three should work as intended, with smooth input whatever the session length or frame rate.

When a press lands on a vertical or BothVertical slider with snapToFinger enabled, the code clamps the pointer's y between CenterPos and maxPos before moving sliderGraphic. So a touch below the centre pins the handle at the centre rather than under the finger. The lower half of the track is unreachable on first contact. The intended bounds are the full track, so the lower limit should be minPos.position.y. I'll also check whether the horizontal snap path uses the right bounds, since the same slip could be there.

The bigger problem is in the value update. Every Mathf.MoveTowards call, whether toward 1, -1 or back to 0 when tabed is false, uses Time.unscaledTime * touchGravity as the step. unscaledTime is total seconds since startup, not the time since the last frame. Early on the step is small and easing looks roughly right. A few seconds in, the step exceeds the full range and value snaps straight to its target each frame, so touchGravity stops doing anything. That explains controls feeling fine right after launch and then turning digital. The same bug is in the horizontal branch, the vertical branch, the Both branch and the release branch, so all of them need fixing the same way.

I'm switching to Time.unscaledDeltaTime rather than Time.deltaTime. The code already chose the unscaled clock, probably so the control still responds when timeScale is zero, such as in a paused menu. Scaled deltaTime would freeze the value in that case. With unscaledDeltaTime, touchGravity becomes a rate in units per second, independent of frame rate and session length. MoveTowards never overshoots, so a long frame hitch just lands the value on its target. The ±15-pixel dead zone around CenterPos stays as it is. Any touchGravity values tuned against the broken behaviour may now feel slower and may need retuning in the inspector. That is a tuning question, not a code one.

The third problem is the mode toggle. When buttonType becomes Touch or Slide, the code writes 1 or 2 to PlayerPrefs under myName, updates modeText and calls ChangeSprite, but leaves slideMode untouched. slideMode probably drives whether pointer movement is read as a slide, so the control keeps its old behaviour until something reloads it from PlayerPrefs, likely a scene restart. Setting slideMode to false for Touch and true for Slide in the same branches keeps the flag, saved preference and label in step. I'll confirm that the startup code reading PlayerPrefs uses the same 1/2 mapping. Otherwise a reload could flip the mode back.

The horizontal branch only gets the timing fix; its clamp stays as it is. The oldVal != value check that follows the update also stays. With the timing fixed it will fire on each frame of a ramp instead of once per jump, so listeners see more intermediate values. That is the intended analog behaviour, though anything downstream expecting only -1, 0 or 1 deserves a look.

A test should pin three things. First, a snapToFinger press below centre on a vertical slider puts the graphic at the pointer's y, or at minPos if the press is beyond it. Second, with a known touchGravity, value moves by about touchGravity times the frame's unscaled delta per frame, and that step doesn't grow with elapsed time. It should also work with timeScale at zero. Third, toggling the button type sets slideMode right away, matching the saved preference and the text shown.